The library's data access has moved to MySQL, but the split-table ("big table") helpers in this file still build SQL Server statements: `select top N`, `select ... into`, and `IDENTITY` columns. Paged reads across split tables fail. Looking up the latest record fails. Rolling over to a new sub-table fails. The plain paged list also breaks when no sort order is given. Fix these paths so they run on MySQL and return correct rows across all sub-tables, including the base table that has no numeric suffix. When a sub-table rolls over, the caller should get the new table's name back.

Today the split-table code asks sys_BigTableList for every table whose name starts with TableName, ordered by TableEnName descending. It then builds per-table queries with `select top`, or with `ROW_NUMBER() over (...) as rownum, Fields` placed before the field list. Those are SQL Server habits, and on MySQL `top` is a syntax error. `ROW_NUMBER` needs a window-capable server. Even then, `select ROW_NUMBER() ... , *` is rejected, because an unqualified `*` has to come first in the select list. Every caller passes `"*"` as Fields, so I'll put Fields first and append the rownum expression after it. Every `top N` becomes a trailing `limit N`, including `order by Id desc limit 1` in the latest-record lookup and the lookup of the newest entry in sys_BigTableList.

The ordering of sys_BigTableList is also wrong independently of dialect. Sorting names descending as strings puts a "9" suffix ahead of "10", so once there are ten or more sub-tables the newest table isn't first. StartId grows with each new table, so ordering by StartId desc gives the real creation order. The other data-access classes are moving to the same ordering, so this file should match them.

The suffix parsing calls int.Parse on whatever is left after stripping TableName. The base table has nothing left, so that throws. The code already maps suffix 1 to the bare table name. Treating an empty suffix as 1 fits that convention without touching the naming scheme.

Combining results is broken too. `dt.Rows.Add(result.Rows)` passes the row collection as a single value, and since dt has no columns it throws instead of adding the rows. In the `else` branch of the multi-table page loop, the query is run once for that broken Add and then again below. I'll drop the extra execution and use `dt.Merge(result)`. Merge takes the schema from the first result, since dt starts empty, and appends real rows. Then the `dt.Rows.Count >= PageSize` check counts actual records.

For rollover, creating the next table is a four-statement SQL Server script. MySQL's `create table X like Y` copies the structure, including the auto-increment primary key. Setting `auto_increment` to newStartId keeps ids continuous across tables. The old script seeded the identity with the old table's StartId, which looks like a mistake. There is also a flow bug. After the `Rows.Count > 0` block, TableName is overwritten unconditionally with the old table's name, so the freshly created table's name never reaches the caller. That line also reads Rows[0] when sys_BigTableList has no match. I'll move the assignment into the branch that only bumps EndId. In the other branches TableName stays what the surrounding code already set, which I should re-check. In the simple paged list, an empty OrderBy currently produces a dangling `order by`, so that clause becomes conditional.

Tests should cover these cases. Paging across two or more sub-tables should return real column values instead of throwing. With more than nine sub-tables, the newest one should be read first. A base table without a suffix should work. Rollover should create a table whose first insert gets newStartId, and the method should return the new name. The single-table paged query should run with Fields set to `"*"`. Parameter passing is being added to QueryList in the sibling classes, so I still need to check whether the call sites in this file need the same change.